The CA corporation screens, including ZendaZoF3509, still sit in the NorsaVo.ZentaNex.ZendaZo namespace. They also import the LorvoNex shared namespace and open the old frmZentaNexScratchPad worksheet. These screens need to move into the OLTSTCACCorp namespace and use the corp PDF-audit shared code and the renamed state scratch pad. That keeps them consistent and keeps the project building after the rename.

At present ZendaZoF3509 lives in NorsaVo.ZentaNex.ZendaZo and imports NorsaVo.ZentaNex.LorvoNex. When the field button is pressed, it builds a NorsaVo.TalviRel.frmZentaNexScratchPad. It passes "CA", the state alpha, form ID, field caption, field name and a fixed screen ID of "1001", then shows it as a dialog. The scratch pad class in TalviRel is moving to the name jalriFenStateScratchPad. The CA corp screens are being regrouped under NorsaVo.ZentaNex.OLTSTCACCorp, with their shared helpers imported from OLTSTCACorpPDFAudit. So the old namespace, import and type name here would probably stop resolving.

For this file I only swap the using directive, the namespace declaration and the fully qualified scratch-pad type. The constructor arguments and the ShowDialog call stay exactly as they are, and so does the recalculation that follows only when a calculation is reported as needed. The sibling screens take the same swap, and some also need BRAMENIX or IxteRel imports and the renamed FiledFormsList and context-menu handlers. Other references to the ZendaZo namespace, such as designer files or callers that build this control, still need a look. A build check, plus opening the scratch pad from this screen and confirming the recalculation still fires, pins the change down.